In the detail view, four setup dialogs open with the wrong current value. The cooling run and defrosting "output stop delay" dialogs show the output value instead of the stop delay. The cooling run and defrosting "LPS deviation" dialogs show the HPC deviation instead of the LPS deviation. Each dialog should show the value of the register it writes, so users do not edit from a misleading starting point.

Each setup handler passes a title, a model property as the current value, the unit, the register address, a scale, a range text and min/max to ParameterSetupControllerValue. Four handlers pair the right address with the wrong property. Two write the output stop delay: 405 for cooling and 427 for defrost, both with scale 1 and range 1~250 sec. They pass OP_Cooling_Output and OP_Defrost_Output. Two write the LPS deviation: 412 and 434, both with scale 10 and range 0.1~30.0 bar. They pass OP_Cooling_HPC_Dev and OP_Defrost_HPC_Dev. The writes go to the correct address, so only the value shown when the dialog opens is wrong. These look like copy-paste slips from the neighbouring handlers.

The fix is to hand each handler the property backed by its own address. The model is also getting SettingItems for 405, 412, 427 and 434 with matching scales, exposed as OP_Cooling_Output_Stop, OP_Cooling_LPS_Dev, OP_Defrost_OutputStop and OP_Defrost_LPS_Dev. The defrost stop delay has no underscore in its name. The model's summary says this is because the derived heat air model already has its own OP_Defrost_Output_Stop, so I keep that name and do not rename it. A test should open each of the four dialogs against a model holding distinct values at 405, 412, 427 and 434. It should check that the displayed value comes from the matching register, and that the LPS values are divided by 10.